When a component is renamed, for example a bank attached to a preview slot, the project tree in the project panel keeps showing the old name. It only catches up after some other structural change rebuilds the tree. Renames should show in the tree right away so that it always matches the project.

Right now the tree is rebuilt only from OnComponentsChanged, so it reacts to components being added or removed, not to a component's properties changing. CreateNode takes the node text from component.Name, or from the type name when the name is empty, so a later rename never reaches the node. I need to hear about name changes on every component in the tree. Each component has Parameters with a ParameterValueChanged event, so I'll subscribe in CreateNode and call UpdateTree when the key is "Name". To subscribe to an instance handler, CreateNode has to stop being static.

A full rebuild on rename is simple and matches how OnComponentsChanged already works. Finding and updating a single node would be more work than this needs. Because UpdateTree calls CreateNode again for every component, I unsubscribe before subscribing so handlers don't pile up with each rebuild. Components that leave the project keep their subscription, which is probably harmless but worth a look. A test should rename an attached bank and check that the matching tree node's text changes at once.